The BuiltInFunctions partial class keeps its reference to the owning frame in a field named `_dockFrame`. Other parts of the class are moving to a more general notion of a parent frame: they show messages with the frame as owner, set the wait cursor on it, and reach its cube and settings through it. The same object now goes by two names across the partial files, which makes the class harder to read and is likely to break the build once the sibling files settle on one name. The field should be named for its role as the parent frame, consistently in every partial file, with no change in behaviour.

Today this partial file declares `Private _dockFrame As DockFrame` and uses it throughout model creation, import and workspace handling. In `CreateNewModel` it checks `WorkspaceManager.IsBusy`, removes the currently viewed model from `ActiveWorkspace.SideModelSet`, creates a side model, builds a default view through `ModelViewSet` and sets `Settings.InitialModelGuid`. `ImportModelFromFile` and `ImportSideModelFromFile` save and restore `WorkspacePathFileName` and pass the frame as the owner of their message boxes. `OpenWorkspace` and `OpenStartupCanvas` delegate to it directly.

The problem is naming, not logic. Other partials of BuiltInFunctions are moving to `_parentFrame`. Those include the cube-opening code, the background import/export workers, and a new `CreateNewCube` that calls `baselineLayer.Process(_parentFrame.Cube)`. A partial class has a single field namespace. Once those files use `_parentFrame`, this file's `_dockFrame` is either an undefined name or a second, uninitialized field, depending on where the declaration lives. Since the declaration is here, renaming it here is what makes the other partials compile against the same field.

I am doing a straight rename rather than adding a second field or a property that wraps `_dockFrame`. An alias would leave two names for one object and invite one of them to stay Nothing. The type stays `DockFrame`, because these call sites still need `WorkspaceManager`, `ModelViewer`, `ModelViewSet`, `ActiveWorkspace`, `Settings`, `WorkspacePathFileName` and `OpenStartupCanvas`, which are probably members of that class specifically. Only the name changes, to say what the object is to this class: the frame that owns it.

Edge cases are about keeping behaviour identical:
- The busy check in `CreateNewModel` must still run before anything is touched and still return Nothing.
- The conditional removal of the displayed model's key must still happen only when `ModelView` is not Nothing.
- `CreateSideModel` keeps its lack of a busy check. I am not changing that here.
- In both import paths, the catch blocks must still restore `WorkspacePathFileName` from `_modelFileName`, clear `_modelToBeImported`, and log only on a Yes answer.
- The differing initial values of `_importSuccessfull`, True for the main import and False for the side import, stay as they are.

Wherever the field is assigned also has to follow, and that is probably the constructor in another partial, which I still need to check. So does every other reference in files not touched yet. A project-wide search for `_dockFrame` should come back empty afterward; any leftover is a compile error, which is the desired signal. I also want to look for reflection or string-based lookups of the field name, though I don't expect any.

Tests should pin down that behaviour is unchanged:
- `CreateNewModel` returns Nothing and shows the busy message while the workspace manager is busy.
- Otherwise it returns a model with the given name, makes it the viewer's model view, and records its Guid as `InitialModelGuid`.
- A failing `ImportModelFromFile` restores the workspace path and raises the failure event.
- `OpenWorkspace` forwards the Guid to `OpenWorkspaceByGuid`.

The practical check is that the whole partial class builds with one frame field.